The offline/cached video page in ProjectKR is hard to read because its local variables have vague or misleading names. The header image is called `m`. The button that clears the cache is called `setting`, and its tap recognizer is `tapGestureRecognizerSetting`, as if it opened settings. The list cells are called `run` in one loop and `tmp` in another. Anyone maintaining this page has to trace each variable to learn what it is. The names should say what each thing does, and the page's behaviour and appearance must stay exactly the same.

The constructor builds a top navigation bar in an `HStack`. The bar holds a leading image, a title label, and a trailing image whose source is `clear.png`. That trailing image has a `TapGestureRecognizer` with an async command that clears things. Its name, `setting`, misdescribes it. The leading image is just `m`. Further down, the periodic update loop casts each `ListCell_OfflineVideoList` child of `offlineVideoStack` into a variable named `run` and calls `Update()`. The population loop builds cells from `App.account.caches` into a variable named `tmp`.

My plan is to rename them. The header image becomes `cacheImg`, the clear image becomes `clearBtn`, and its recognizer becomes `clearTap`. Both loop variables become `cell`, so the two loops use the same word for the same kind of object. I'm only renaming and not restructuring, for example pulling the header into a helper. A pure rename can be checked by eye and carries no behavioural risk, and the page's layout and the async clear logic should stay untouched.

All of these are locals, so every use sits in the same constructor or method. The references to update are the declarations, the `GestureRecognizers.Add` call, the `Children` initializer of the `HStack`, and the two loop bodies. Both loops can safely use `cell` because each is scoped to its own block in a different method, so nothing shadows or collides. I should check that no field or property called `cell`, `clearBtn` or `cacheImg` already exists on the page. If one did, a local would silently hide it. The body of the clear command keeps whatever it references now.

No behaviour changes, so a test only needs to confirm the build succeeds. Ideally it also checks that the nav bar still has its children in the same order: spacer, image, title, clear button, spacer. Tapping the clear image should still run the same command, and the offline list should still fill and refresh as before.